Several places that turn Rhino geometry into IFC and then check or simplify it need to ask IFC entities basic geometric questions, and today they cannot. Nothing says what parameter range a curve spans, and polylines and composite curves are counted per segment rather than by length. Nothing says whether a B-spline curve is really an arc or whether a B-spline surface is flat. Nothing cleans a direction whose components are near zero from rounding. These queries are wanted so that profile, boolean and comparison code can treat near-arcs, near-planes and near-axis directions as exact.

At present IfcCurve can build a Rhino Curve through GetCurve(options, cache), and it can cut a piece out through GetCurve(start, end, …). Nothing reports the span of parameters the curve itself uses, so a caller cannot tell what range it may pass in. IfcDirection keeps its ratios exactly as given. A direction that came out of a transform as something like (1e-12, 0, 1) stays off-axis, and later comparisons or exports treat it as a general direction. The B-spline curve and surface classes only carry control data, and nothing asks whether that data describes something simpler.

For the parameter range I want a virtual method on IfcCurve. Its default evaluates the curve with fresh GeometryGenerateOptions built from mDatabase and no cache, and returns the interval from 0 to the curve's length. It returns Interval.Unset when GetCurve gives null. That fits curves parametrized by length, but IFC parametrizes polylines and composite curves per segment. So IfcPolyline overrides it with 0 to the number of points minus one, and IfcCompositeCurve overrides it with 0 to the number of segments. For the polyline I clamp with Math.Max(0, …) so an empty point list gives a zero-length interval and not a negative one. I prefer this override approach to sniffing types in the callers, because other curve types can then override where their IFC parametrization differs. Which ones need that still needs a look.

For IfcDirection I add a method that sets to zero any ratio whose absolute value is below tol. mZ can be NaN for a 2D direction, so the Z check skips NaN and leaves it alone. Otherwise NaN compares false anyway, but being explicit keeps the 2D case obvious. It does not renormalize. A snapped (1e-12, 0, 1) simply becomes (0, 0, 1), and that is the intent. The name reverseVector is unclear for what it does, and the summary comment has to carry the meaning.

For IfcBSplineCurveWithKnots, a tryArc(tol) evaluates the curve the same way and asks Rhino's TryGetArc. It returns Arc.Unset both when evaluation fails and when the curve is not an arc, so callers have a single thing to test. For IfcBSplineSurfaceWithKnots, GetPlane(tol) flattens mControlPointsList and hands the point locations to ArcCalculator.getPlane. That is why the file now imports ZenviNia.Geometry. Control points lying in one plane is a sufficient test for a planar surface, and it avoids building the surface. tryPlanar is an alias for it. Fitting a cylinder needs a real geometry kernel, so tryCylinder returns Cylinder.Unset for now. Callers must treat that as "not known to be cylindrical", not "not cylindrical".

The callers are the new profile and boolean helpers. They should be checked to make sure they test for the Unset values rather than assume success. Anything relying on the default parameterIn should be aware that it builds geometry each call without a cache. It is also worth checking that no subclass of IfcPolyline or IfcCompositeCurve already expects a different range.

Tests should pin down the following. A polyline of four points gives 0..3 and an empty one gives 0..0. A composite curve of n segments gives 0..n. A line or circle gives 0..length. A curve that yields no geometry gives Interval.Unset. Snapping with tol leaves components at or above tol untouched, zeroes the ones below, and leaves a NaN Z as NaN. A rational B-spline that traces a quarter circle returns that arc from tryArc, and a wavy one returns Arc.Unset. A surface with coplanar control points returns their plane, and one with a raised point returns Plane.Unset.